The folder-monitor test only proves that a dropped APK is renamed and that an APK inside a dropped ZIP is extracted. Dropping a RAR archive is never exercised, so RAR extraction could break without anyone noticing. We want the same test to also drop a RAR holding an APK, and to check that the APK comes out with its app name and version as the file name and that the log reports the extraction. Separately, the Yes/No check on the install prompt should reliably deliver the button click.

Right now the monitor test starts the program, turns monitoring on and drops two things into the watched folder. One is a bare APK, which has to become "Notes 1.2". The other is bundle.zip, which has to produce "Clock 3.0.apk". It then checks the log for the rename and for "[inside.apk] Extracted". The monitor probably handles RAR archives the same way it handles ZIPs, but nothing tests that path. I want a third drop: a RAR holding an APK built by TestApk.Make with Maps 4.1. The test should wait up to 30 pumped seconds for "Maps 4.1.apk" to appear and then look for "[packed.apk] Extracted" in logsText. The test name should say it covers both a ZIP and a RAR.

The obstacle is making the archive. No rar tool is free to install on the test machines, and the usual .NET libraries can read RAR but not write it. RAR 4 with stored, uncompressed data is simple enough to write by hand, so I'll add a small shared helper, MakeRar, that emits what "rar a -m0" would. It writes the signature, then a main archive header, then one file header, then the raw file bytes, then an end-of-archive block.

The file header is the part that needs care. The reader will probably check these fields, so each must be right:
- the flag that says a long block follows;
- the header size, which is 32 plus the name length;
- the packed and unpacked sizes, which are the same for stored data;
- the host OS byte;
- a CRC32 of the data;
- a fixed DOS timestamp;
- unpack version 20;
- method 0x30, meaning store;
- the name length, a normal file attribute, and the ASCII file name.

Each block is preceded by the low 16 bits of a CRC32 taken over the block's own bytes. I'll compute the CRCs with Ionic.Crc.CRC32, which is probably already referenced for the ZIP side. That avoids writing a CRC table. The limits are acceptable for a test: names must be ASCII, and sizes must fit in 32 bits. A small generated APK meets both.

The RAR goes through the same steps as the ZIP: build it in the source folder, then copy it into the watched folder. That way the monitor sees a complete file arriving, not one still being written, which would risk reading a partial archive.

The install-prompt loop also needs work. It shows MessageForm with Show() and then calls PerformClick on YesBTN or NoBTN. PerformClick probably does nothing when the button cannot be selected at that moment, for example if the form is not yet fully visible or activated. Then the Tag assertion on InstallForm.DataGridView1 checks an answer that was never given. I'll pick the button and call its protected OnClick through reflection, so the Click handler runs no matter what its selectable state is. A test helper in DeviceWindowsTests uses the same reflection approach to raise OnGotFocus.

The test should pin down three things: a RAR produced by this helper is recognised and unpacked by the monitor, the extracted APK is renamed from its manifest label and version, and the log entry names the inner file. The install-prompt loop should prove that both Yes and No reach InstallForm.